Player messages in the character dialog are saved with a turn number of -1 instead of the turn they were sent on. Each stored player message should record the game turn it was sent, so the conversation history shows correct turns and anything that reads occuranceTurn gets real values.

Right now, when the player sends custom text, CharacterDialogView stores the text in pendingPlayerMessage and waits for the AI reply. When AnswerRecieved builds the player's CharacterMessage, it copies pendingPlayerMessageTurnNumber into occuranceTurn. That field is never set anywhere except where it is reset, so every player message ends up with turn -1.

The fix is to capture GameManager.Instance.gameSession.CurrentMove in the same place pendingPlayerMessage is set, next to the send. I'd rather not read CurrentMove later, inside AnswerRecieved. The reply arrives asynchronously, and the turn at the moment of sending is the one that matters. Capturing it alongside the text keeps the two in step. The reset path can stay as it is, and the misleading comment in AnswerRecieved goes. A test should send a message on a known turn, complete the answer callback, and check that the stored player message has that turn rather than -1.